The unit converters handle Celsius and Fahrenheit in both directions, but pressure only goes one way: from hPa to inHg or mmHg. A pressure reading or setting already in inches of mercury cannot be shown in millimetres of mercury, and the reverse is not possible either. Users who switch pressure units between inHg and mmHg need values converted directly between the two. The rounding should match the existing pressure conversions: one decimal for mmHg and two decimals for inHg.

The converter class currently offers ConvertToinHg and ConvertTommHg, and both start from hPa. ConvertTommHg multiplies by 0.7500637554 and rounds to one place, away from zero. No converter goes between the two mercury units. A caller holding an inHg value would have to go back through hPa, which the class does not offer, and the rounding would be applied twice. The direct factor is exact: one inch is 25.4 mm, so inHg to mmHg is a multiply by 25.4 and mmHg to inHg is a divide by 25.4. I keep the same rounding per target unit as the existing methods. mmHg rounds to one decimal and inHg to two, both with MidpointRounding.AwayFromZero. The method names follow the existing ConvertToinHg/ConvertTommHg casing, and the header comment needs a mention of the new pair.

A round trip is only stable within rounding. 29.92 inHg becomes 760.0 mmHg and comes back as 29.92. 30 becomes 762.0 and comes back as 30.0. A test should pin down both directions on those values, and that is what the pressure setting test expects. The settings-level unit switching that would call these probably lives in the setting view model. It still needs a look to be sure it picks these methods by DataType "Pressure" and leaves other data types' bounds alone.